The test helper that copies the stub data folder into a fresh temporary directory builds the source path twice, once for the file listing and again inside the loop for every file. This duplication is easy to let drift apart. It should compute the path once. Copying behaviour stays unchanged.

CopyData names a unique directory under the temp path. It walks every file under Root/stubs/data recursively and maps each one to a target by cutting the source prefix off the file path and adding the rest to the new directory. The prefix is built with Path.Combine in the GetFiles call. The same Path.Combine is written out again inside the loop, so it runs once per file, and if anyone edits one copy the Substring offset and the listed root no longer match, which breaks the targets without any error. I will bind the path to a local, source, and use it for both the listing and the Substring length.

This is a tidy-up alongside the test cleanup elsewhere, so it needs no new test. The existing tests that call CopyData should still find the copied stubs in the same relative layout.